The example scene helpers can build an excavator and run it. They cannot yet stand up the TellaDor services, so nothing can exercise infraction scoring end to end. I want the example program and the tests to register the excavator and an infractions prefab as loadable resources. They should also be able to bring up a simulator post and an instructor post. Then a wrong gear shift or a wrong ignition can be shown being scored on the simulator and relayed to the instructor.

Today the Scene helper builds an excavator with its physics, differential and controller, and can start the engine. Nothing makes those objects reachable through Resources. The installer loads the infractions prefab by a path ("Prefabs/Infractions" by default), and the vehicle is probably found through a static-info asset, so without registration the DI container has nothing to instantiate. I'll add a registration step that takes the ExcavatorSettings from the caller. It wraps a freshly built excavator in a VehicleStaticInfo and registers both that asset and its prefab. It also builds an "Infractions" GameObject holding an Infractions component, with one child per infraction. For now that is WrongGearShift under Efficiency and WrongIgnition under Security, each with points set to 5 through a small generic helper that names the child after the id.

The second piece is an Install helper. It creates a TellaDorInstaller, sets its applicationMode and installs into a new DiContainer, so one process can hold a simulator and an instructor side by side. I'm deliberately not reusing a shared container, because the two posts must resolve different IInfractionService bindings. The tests then need to pin down a few things. The instructor's max points should be (100, 50). A gear shift with the clutch barely pressed should produce exactly one WrongGearShift event at about t=1. After the instructor unloads its exercise it should receive nothing further. The scored points in events (10) probably come from exercise data, not the prefab's 5, which is worth checking.